The order-status notification predicates still use the old upper-case `OrderStatus` members such as `COMPLETE`. The enum now uses PascalCase names such as `Completed`, so these call sites no longer compile. Update the completed-order predicate to the new names so completion notices keep working as before.

The completed-order notification uses `OrderStatus.COMPLETE` in two places. One is where it builds the status transition predicate through `OrderEventPredicateHelper.create_status_transition_predicate`. The other is in `_is_completed`, which checks `o.HasState` and then compares `o.State.Status`. The `OrderStatus` members have probably been renamed to PascalCase, since the canceled predicate is moving from `CANCELED` to `Canceled` at the same time. That is the cause here. It is a rename only: the transition logic stays the same, and an order with no state still never counts as complete. I use the new member name and leave the helpers alone. I do not add an alias or a string mapping.

I should search the rest of the project for any remaining upper-case `OrderStatus` references, including toast text that takes the status value. The doc comments still say "COMPLETE" in capitals. That is only prose, but it could be worth tidying. A test should check that a notice fires only when an order moves into Completed. It should also check that repeated updates to an order that is already completed stay silent, and that a stateless order never triggers.